The selection getters on the extensibility grids (options, option dates, tenor versions, structure versions and dates, versions, profiles, curves, events, models) do not agree on what they return when called with no selection filter. Depending on the view, the default filter is written as a different three-state value, so a script calling, say, GetSelOptions() and GetSelCurves() the same way may get rows filtered by different rules. Every one of these getters should share a single default, so calling without an argument means the same thing everywhere.

In this file, GetSelOptionDates, GetSelOptionIds, GetSelOptionUris, GetSelOptions, GetSelTenorVersionIds, GetSelTenorVersionUris and GetSelTenorVersions all default their selected parameter to TriState.None. They pass it on to GetSelItems or to the matching object getter, so the default decides which rows count as selected. Sibling grids use other spellings: TriState.Any for versions, curves and events, TriState.EitherState for profiles, and TriState.All for models. The enum has picked up several names for what is probably meant to be one "no preference" value. The tree view's aggregate check state also returns TriState.Mixed. Nobody can tell at a glance whether these filter the same way.

I am settling on a single member, TriState.Default, and pointing every getter's optional parameter at it. I am not picking one of the existing names such as Any or None, because each reads as if it means something specific. Aliasing them would leave the ambiguity in place. The ids and uris helpers forward selected unchanged, so their behaviour follows the object getter. The empty-array or empty-sequence return outside the matching view mode stays as it is.

The same edit has to reach the structure, version, profile, curve, event and model grids, plus the tree's Mixed return. Any caller elsewhere that passes one of the retired names explicitly still needs a look, since it will stop compiling or will need mapping. A test should call each getter with no argument in its own view and check the result matches an explicit TriState.Default call. It should also confirm that the empty result outside that view is unchanged.